Converting a MovedFrameBuilder to a MovedFrame always gives null, even after Build has produced a frame. Callers who keep the builder and cast it back to a frame get nothing useful. The conversion should return the frame from the most recent Build, and null only before any Build.

Build makes a new MovedFrame from the sorted base and reference lines and the velocity, then returns it without keeping it. The implicit operator to MovedFrame reads the builder's movedFrame field. Nothing assigns that field, so the operator always returns null, and its doc comment even says so. The fix is to store the frame in the field as Build returns it. Then the cast hands back that same instance. I prefer this to having the operator build a new frame, because it has no lines or velocity to build from, and a second instance would not be the one the caller already got.

Edge cases: before any Build, the field is still null, so the cast stays null. If Build throws (for example while checking start points or while constructing the frame), the field keeps the frame from the previous successful Build. Repeated Builds overwrite the field, so the cast follows the latest one. I'll update the doc comment to match. A test should build with start nodes and lines, then assert that the cast returns the same instance that Build returned.